The series cell's accessors still carry opaque numbered names like method_16 and method_28, so code that builds series formatting or checks label bounds is hard to read and easy to misuse. Callers across chart model, data source, designer and export code should use descriptive names for these accessors, with no change in behaviour.

In this file, the label bound check reads the cell's value collection through method_16 and takes the bound from imethod_11 on it. If that returns null, the bound stays 0 and every label is rejected with an ArgumentException. Two other places build a Formatting7.ShapeFormat from method_28().method_0().GetOwner(): one copies the formatting from another label, and GetFormatting creates one lazily. Judging by how it is used, method_16 returns the cell's values and method_28 returns the group the cell belongs to. So I am renaming them to GetValues and GetGroup, and the same rename pass gives other accessors clearer names too, such as GetSourceKind, GetPlotGroups, IsAutoPosition and GetColorMode.

This is a pure rename. The null check, the `lbl < 2 || lbl > line` condition and the AnnotationSlot.Series argument stay exactly as they are. Every caller in the data source, designer XML and export code has to switch to the new names in the same change, or the build breaks. I am leaving imethod_11 and method_0 alone for now. A test should pin down that a null value collection still rejects every label, and that a bound of 5 accepts 2 through 5.